The attendance test hard-codes a new player's starting gold as 10000 when it checks the reward. If the account's starting gold changes, the test fails even though attendance works. The expectation should follow the server's configured starting gold plus the 100-gold first-day reward.

Right now the attendance test waits for the lobby_ui_attence panel to open and for NetworkMGR to go idle. It then asserts that Player1 has one attend day and exactly 10000 + 100 gold. The 100 is the Attendance table's first-row reward, so it belongs to what the test checks. The 10000 is only the fresh account's starting balance, repeated here as a literal. If the server's starting gold changes, the assertion breaks for a reason that has nothing to do with attendance.

I want the expected value built from GameServer.Account.NewPlayerGold plus 100. The baseline then comes from the same place the server uses to set up new accounts. That constant probably has to exist or be made public on the account side, and other tests that assert gold after a fresh login may hold the same literal and still need a look. Reading Player1.Gold before the attendance opens would also work, but it adds timing concerns; the named constant keeps the test simple. The test should still pin down the +100 exactly, the single attend day, and the 28 check-list entries.